FlashWorker's code is harder to read than it needs to be. Program wraps the write routine and its completion handler in a private delegate type before handing them to a background task, and the resource-string lookups carry needless casts to string. The flashing behaviour must stay the same, but this code should read plainly so it is easier to maintain.

Today Program creates a WriteDelegate around Write and an AsyncCallback around OnWriteFinished. It then runs the delegate with Task.Run and calls the callback in ContinueWith. Both wrappers are only indirection, since the lambdas can call Write and OnWriteFinished directly. The private delegate type then has no users and can go. Completion handling stays the same: it still runs as a continuation receiving the finished task, so it fires whether Write returns true, returns false or throws. A test should confirm that OnWriteFinished still runs in each of those three cases.

In Write, the error paths cast the result of ResourceHost.StringResources.GetString to string before calling ReportCompleted. I'm dropping those casts, and the same cast in LookupText elsewhere, on the assumption that GetString already returns string. I should confirm that before removing them, because if it returns object, the call won't compile. The result codes checked against FE_SUCCESS and the resource ids 0 and 84 stay unchanged.